The manager constructor works out the shell extension's folder from the loaded assembly twice: once for the config manager and again for the log message. The folder should be worked out once, so the config manager and the log always name the same place.

Right now the constructor takes the assembly's CodeBase, turns it into a local path, and calls Path.GetDirectoryName on it twice. One call builds the ShellConfigManager and the other goes into the "Constructor: files updated in" log line. The two results cannot differ today, but the duplication invites drift if someone later changes how the folder is found in only one place. I want a single local, shellExtDir, that feeds both the ShellConfigManager constructor and the log message. This is a pure tidy-up: no behaviour changes and the catch block stays as it is.

Around the same time, the logger's config setter changes so that a plain LogConfig only updates the level and keeps the current file. That logic lives in the logger, not here. A test for this file only needs to check that the logged folder matches the folder given to ShellConfigManager.